The settings panel throws an unhandled exception when a user types something non-numeric, or something too large for an integer, into one of the timeout fields. The affected fields are signalling mark timeout, limit ban dial, no-operation timeout, single-call link, group-call link and PSTN link. Bad input like this should be caught by the existing range check: focus goes back to the field and the input is rejected. Separately, the local ID text is handed on as a character array with no terminating null character, so whatever reads it may not find where the ID ends. That should be fixed too.

Each timeout handler in this control first handles the case where the field is blank. Otherwise it converts the text with Convert.ToInt32 and checks the result against a range. The ranges are 2–250 for the signalling mark timeout, 15–180 for limit ban dial, 5–60 for no-operation timeout, 3–30 for both the single-call and group-call link times, and 20–60 for the PSTN link time. If the value is out of range, the handler calls Focus on the textbox. The weak point is the conversion itself. Convert.ToInt32 throws a FormatException for text like letters, a stray minus sign or spaces. It can throw an OverflowException for very large digit strings if a field's MaxLength allows them. Either way the exception escapes the handler, and the range check never runs.

I am switching each of these to int.TryParse with an out variable, and leaving the range comparison exactly as it is. When parsing fails, the variable is 0. Every one of these ranges has a lower bound of at least 2, so 0 always fails the check. The handler then takes the existing path: it refocuses the textbox and rejects the input. No new error branch or message is needed. Adding a separate "not a number" message would be more precise, but it would duplicate a rejection path that already exists. A try/catch around Convert.ToInt32 would work as well, but it is noisier and uses exceptions for ordinary input. One subtlety is that TryParse with default settings accepts leading and trailing whitespace and a leading sign. A value like " 20" will still pass, as it already did with Convert.ToInt32, which seems acceptable. I should check how the parsed value is used later, in case the raw text rather than the number is sent somewhere.

The local ID is a different problem. The code allocates a 100-character buffer and then immediately replaces it with the textbox's ToCharArray. The resulting array is exactly as long as the text, with no terminator. The code after that writes the characters out byte by byte, and whatever consumes them probably expects a C-style null-terminated string. Appending "\0" before converting puts the terminator in the array. I still need to check that the length calculation downstream uses the array length. If it does, the terminator gets written; if the length is computed from the original text instead, it would be lost. I also need to check that the buffer receiving the bytes has room for the extra one.

Since the field MaxLength values cap how much can be typed, overflow is most likely to arise from pasted text or from fields with a larger MaxLength.

Tests should enter "abc", an empty-but-not-blank string such as a lone "-", and an oversized number into each timeout field. In each case the handler should not throw and focus should return to that field. The in-range boundary values and the values just outside each bound should behave as they did before. For the local ID, the bytes produced should end with a zero and otherwise match the entered text.